The online Signal Condition page under Detailed Setup falls short in two ways. It shows only the primary variable's range and damping. It has no fields for sensor 1's and sensor 2's measured values, their channel status, or the cold-junction temperature. Its live values also never refresh, because cyclic reading never starts when the page loads. The GUI should also bind to the MS0210 shared variable definitions. Users need to see both sensors' readings and status update live on this page when they commission the transmitter.

Right now the view model holds four variable-ID helpers: pvID, svID, DV0 and DV1. All four come from the NCS_TT105H shared namespace. In CreateControlData it registers only the PV upper range, lower range and damping text boxes. The cyclic read uses a one-shot timer, so each tick is scheduled only after the previous read finishes. In the load handler, inside a lock on _cyclicReadTimer, the code calls _cyclicReadTimer.Change only when _pageLoaded is true. The comment there says _pageLoaded is false from construction. Nothing in this path sets it, so polling probably never begins and the live values stay stale.

The first job is the namespace. The shared library the GUI depends on is now Dalsavio.MS0210.Dtm.Shared. The using directive and the fully qualified type names of the four ID fields have to point there. The GUI's own namespace stays Dalsavio.NCS_TT105H.Dtm.Gui, and I leave it alone. Only the shared references move. The other pages in the GUI need the same retargeting in their usings and fields: basic setup, output condition, the sensor 2 page and both trimming pages. I'll use that pass to drop usings that are no longer used.

Next, the missing controls. DV0 and DV1 already exist on this page but nothing uses them. I'll add text boxes bound to DV0._Value and DV1._Value, using the same SINGLE text box type as the existing PV fields. After each value goes a combo box for the matching channel status, sensor_1_channel_status and sensor_2_channel_status. Last comes a text box for sensor_cold_temperature_value. Pairing each sensor's value with its status keeps the page readable. Appending after the damping field keeps the existing control positions unchanged, in case the view binds by index. That ordering still needs a look against the XAML. I also need to confirm that these parameter IDs exist in the MS0210 parameter set and that the status entries are enumerations a combo box can present.

For polling, one option is to keep the guard and set _pageLoaded somewhere else, such as a separate loaded event. But this handler already runs when the page is ready, and the guard is what blocks the timer. So I'll set _pageLoaded to true here, inside the same lock, and then start the timer with Constants.dueTime and Timeout.Infinite. The flag stays meaningful for the tick callback and for any unload path that checks it before rescheduling.

There are edge cases. If the handler runs more than once, Change simply moves the next due time forward. With the one-shot pattern that should not create overlapping reads, but I want to confirm that the tick callback doesn't reschedule on its own while a read is in flight. On unload or dispose, something has to clear _pageLoaded or stop the timer. Otherwise polling would continue against a page that is gone. I'll check whether that code exists and whether it takes the same lock. A read that fails while the device is offline should not stop later ticks from being scheduled either.

Tests should cover four things. The page should contain the three original PV controls followed by the five new ones, in order, with the right text box or combo box type. After the load handler runs, _pageLoaded should be true and the timer should be armed, so at least one cyclic read happens. Unloading should stop further reads. A build check that no NCS_TT105H.Dtm.Shared reference remains in the GUI would catch any page missed during the namespace move.